The bot's public static counter `Bot.num` has a name that says nothing about what it holds: the number of shots the bot fires before a level ends. That value is also reset and read from the level editor's autoplay. Give it a clear, descriptive name so the autoplay statistics code is easier to follow.

Right now `num` goes up each time the bot shoots, but only while `MPGame.inst.IsLevelEnd()` is false, so shots during the flower rain are not counted. When the level ends, the value goes into `LevelEditor.trys` and the counter goes back to zero, next to `petalific`. `LevelEditorViewController.AutoPlay` also sets `Bot.num = 0` before it parses `NumAutoPlay` and clears earlier results. Nobody can tell from the bare name `num` that this is a per-level shot count used for averaging. I'll rename it to `shotsFired` and leave its public static access alone, because the view controller still writes to it.

This is only a rename, so the behaviour must stay exactly the same. That means the increment condition, the add to `trys`, and both resets all keep working as before. The reference in `LevelEditorViewController` has to be renamed at the same time, or the build fails. I should also search the project for any other `Bot.num` uses. A quick autoplay run that still records the same per-level counts is enough to check it.